Several methods on the vessel API client interface accept their request body as a bare `object`, and one also returns `Task<object>`. These are the fleet-related endpoints: accounts, available, client, office, payroll and user fleet lists, fleet vessel mapping, mapping users to a fleet, saving an office fleet, and saving a Shipsure vessel certificate detail. Callers get no compile-time help. Anything can be passed, and the certificate save result has to be cast blindly. Each of these methods should take and return the concrete request and response types the endpoint actually uses, in the same way the rest of the interface already does.

Today most methods on this vessel client interface are strongly typed, but a cluster of fleet-oriented POST endpoints still takes `object request`. These are GetAccountsFleetList, GetAvailableFleets, GetClientFleets, GetOfficeFleets, GetPayrollFleetList, GetUserFleets, GetUnMappedVesselsForOfficeFlt, MapUsersToFleet and SaveOfficeFleet, plus the two paged ones, GetMappedVesselsForFRFleet and GetUnMappedVesselsForTechFleet. SaveShipsureVesselCertificateDetail is the worst of them: it takes `object request, bool value` and returns `Task<object>`. The implementation forwards through `PostAsJSon<TResponse, object>`, so serialization works on whatever runtime object arrives. Nothing stops a caller from sending the wrong shape, and the endpoint contract can't be read from the signature.

The fix is to give each of these parameters a concrete type. For the plain list endpoints I'll use dedicated request types named after the method, such as GetAccountsFleetListRequest and GetUserFleetsRequest. That matches the naming already used nearby, for example GetActionByActionIdandClaimIdRequest. For the two paged endpoints the interface already returns `PagedResponse<List<ManagementVesselDetail>>`, so the request becomes `CorePagedRequest<...Request>`, which keeps the paging envelope consistent with the response. For the certificate save, the payload type is SaveCertificatesOnVesselDetail and the result becomes `UpdateResponse<SaveCertificatesOnVesselDetail>`. The `bool value` parameter stays as it is.

I could also keep `object` and add typed overloads, or introduce a generic method. Overloads would double the surface and leave the loose path open. Generics would push the type choice onto every caller, which defeats the point. Replacing the signatures outright is the same approach the replication client is getting alongside this, so it keeps the codebase uniform.

Some things have to change together. Each implementation method must change its signature and its second `PostAsJSon` type argument to the new request type, otherwise the class no longer implements the interface. Any request classes that don't exist yet need to be created with the properties the server expects. I don't know those properties precisely. I'll probably find them by looking at what callers currently put into the anonymous or loosely typed objects, and by checking the API controller's parameter types. Every caller also needs a look. Anonymous objects will stop compiling, and the compiler will point me to each site. Callers that cast the certificate save result will need updating to use the typed `UpdateResponse`.

There is one edge case I need to watch. JSON property names must stay identical to what the server binds today. If a caller currently sends camel-cased anonymous members or an extra field, the new type has to reproduce those names, or the request will silently bind defaults. The paged wrappers carry the same risk: if callers send a flat object today rather than a paging envelope, wrapping it in CorePagedRequest changes the wire shape. I should confirm the server already expects the envelope for those two endpoints.

For tests, I'd pin down the serialized JSON body for each changed method using a mocked HTTP handler. The route string and property names should match what the server binds. A test for SaveShipsureVesselCertificateDetail should confirm it deserializes a sample response into `UpdateResponse<SaveCertificatesOnVesselDetail>` with the expected fields populated.